The client block/unblock test in the handlers suite only checks that the database flag rel_cli_emp.rce_bloqueado changes. It says nothing about whether a user can actually unblock a blocked client from the main window. After a client is blocked, the "Desbloquear cliente" button in the clients bubble bar has to be visible, enabled and clickable, not hidden behind another control or pushed outside the bar. The test should fail if a blocked client leaves the user with no reachable way to undo the block, and still pass when things work.

Today BloquearYDesbloquear gets a lambda that runs one query joining rel_cli_emp and cat_clientes by RFC and company and returns rce_bloqueado as a Boolean. The setup lambda receives the window, but the test keeps only the company ID from cbxEmpresaCli and does not keep the window. So the test proves the data changed while the UI that must undo the change goes unchecked. A bubble bar button can update its label and still sit outside the bar's visible area or under another child control. Users would then see a blocked client they cannot unblock, and the test would stay green.

I'll keep a reference to the main form in a local, principal, and set it in the setup lambda. In the state lambda, whenever the query reports the client as blocked, I'll locate BubbleBarClientes and the View control behind bbClienteBloquear and take the button's screen center. Starting from the bar, I'll keep calling GetChildAtPoint until no deeper child is found. That is the control a real click would reach. I'll assert three things: the bar's client rectangle on screen contains that point, the deepest hit is the button, and the button is enabled. Then I'll assert its text is "Desbloquear cliente", since that is the next button pressed. Hit-testing like this is closer to what a mouse click does than checking Visible or Bounds alone, which would miss overlap and clipping.

When the client is not blocked, the lambda only returns the flag. I don't assert anything about the "block" label in that state. Miembro is probably a reflection helper for private members. The View member name still needs a look against the bubble button type. Because principal is set only in the setup lambda, I'm assuming the helper calls setup before it first evaluates the state lambda. The final return value stays the queried flag, so the existing state checks work as before.